In the payment-method filtering code, the local that holds the "DisabledForSigns" merchant attribute is named `attrs100`. The name says nothing about what the variable holds, so the sign-based disabling logic is harder to read and review. The variable should be renamed clearly, with no change in behaviour.

When `pm.PaymentMethodMerchantAttrs` has any entries, the code looks up the "DisabledForSigns" attribute into a local called `attrs100`. If it is non-null and has a non-empty Value, the value is copied into `sBySign` and split on ';' into `signs`. The numeric suffix is unclear and hides what the attribute is for. I am renaming the local to `disabledForSignsAttrs`, so it matches the key it is read with, and updating the null/empty check and the assignment to `sBySign`.

I am keeping the type, the indexer key, the null and IsNullOrEmpty checks, and the split exactly as they are. This is purely a readability change. I am not restructuring into a helper or inlining the attribute into `sBySign`, because either would widen the change beyond a rename. I should check that no other `attrs100` references remain in that scope. No new test is needed beyond confirming that existing behaviour for payment methods with and without "DisabledForSigns" still holds.